The bet-send paths in the lottery game classes (Game16QuickBet, Game5Colok, the AddToSlip games and others) still get SoundManager and LocManager through RenteZo<T>.GetInstance(). Move these call sites onto Singleton<T>, so every game looks up shared managers the same way.

Right now, just before building a CS_SUBS_SEND_BET, each bet-send method plays the UI click sound. It reaches SoundManager and LocManager through RenteZo<T>.GetInstance() and passes GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK) to playSoundBasedOnVolume. Each game class repeats the same line. The need is consistency: these call sites should go through Singleton<T>, as intended, and not through a differently named accessor. The clean fix is to swap the accessor in place and keep the call chain and the sound id as they are. I won't wrap the click in a new helper here. That would widen the change past a rename.

I still need to confirm that Singleton<T> exists and exposes GetInstance() with the same semantics for both managers. I also need to grep for any leftover RenteZo<…> uses in the files not covered here, so the project builds. A check should pin down that sending a bet still plays the click exactly once before the request goes out.